The sign-in helper in the UI test harness returns the main view model as soon as it exists. At that point the shell's first section may not be on screen yet. Tests that start right after sign-in can then race the shell's startup. Sign-in should only count as finished once that first section is visibly shown, the way a person would first see it.

Right now the helper sets the "anna"/"demo1234" credentials on LoginViewModel and runs TryLoginCommand. It then returns whatever ViewModelAsync<MainViewModel>() resolves. That only proves the main view model exists. It says nothing about whether the shell has put its opening section into the visual tree and made it visible. A test that then opens a section from the drawer, or inspects the starting page, can act before the first section appears. That probably makes such tests flaky.

I'll keep the MainViewModel wait, then add a WaitUntilAsync on CurrentPage(). It checks for any visual descendant that is an IBaseShellView and a VisualElement with IsVisible true, and uses the description "the shell's first section" so a timeout reads clearly. Matching on the shared base view interface avoids hard-coding which section opens first. After that the helper returns the same main instance. The null-forgiving operator assumes a current page exists once main is up; that is probably true, but worth confirming.